Every background-worker completion handler works out the numeric error code from a failed worker by repeating the same parse-the-message-or-fall-back-to-HResult code. The handlers should share one common way to get that code. Then the convention stays consistent, and any future change to it happens in one place.

In this file, two RunWorkerCompleted handlers each declare eRet and try int.TryParse on e.Error.Message. If the message is not an integer, they use e.Error.HResult. The result then feeds the 9006/m_p_bForceLogout check and the error display. Many other forms carry identical copies of this logic. One copy is even a bare TryParse whose result is discarded. So the convention is duplicated everywhere, and it can drift.

I will add a static getErrorCode(Exception) to VELRINIXCommon. It keeps the exact current behaviour: a parsed integer message wins, and otherwise HResult is used. Each copy then becomes a single call. I am not changing the semantics here, so the 9006 branches and displayError calls stay as they are. A test should pin down three things. A numeric message such as "9006" yields 9006. A non-numeric message yields HResult. A message with leading sign or whitespace parses the same as int.TryParse does today.